The Kofre insert transaction and many sibling insert and update transactions refer to DependencyController and ParameterHelper by short names. Those short names are ambiguous or resolve to the wrong types. The transactions should bind explicitly to the data-layer command executer factory and the common parameter helpers, so the business project builds reliably.

The Kofre insert calls DependencyController.Build.GetCommandExecuter(true) to get an executer, then builds its parameters with ParameterHelper.InsertParametersBuilder.Build. Both names are resolved through the file's using directives. My guess is that another DependencyController or ParameterHelper is now reachable from the RALSAREL.Business namespaces or from an imported namespace. That makes the short names ambiguous, or binds them to the wrong type. I could rearrange or alias the using directives, but that changes every file's header and breaks again whenever a namespace is added. Writing RALSAREL.Data.DependencyController and RALSAREL.Common.Helpers.ParameterHelper in full at each call pins the intended types and changes nothing about behaviour.

The same edit is needed in every transaction that uses these names: the genel gider insert and update, ek barkod, cari kurum, urun resim, hasta, hasta cari grup and e-fatura entegrasyon. Other files probably need it too and still need a look. A clean build of the business project is the real check. Beyond that, a test of the Kofre insert should confirm it still calls fun_kofre_bilgi_update with the same parameters.